In the command-line entry point, every branch that talks to TechIDClient names its pipe client `_cut`. The branches are the passphrase, lock, elevate-request list, approve and deny commands, and the techclientlink lookup. The name reads like a leftover test-fixture handle ("class under test"). An underscore prefix also usually marks a private field, not a local. Readers have to stop and work out what the variable is. I want these locals to have a plain, descriptive name so the file reads clearly. Behaviour, output and exit codes must not change at all.

Each command branch in `Program` builds a `TwoPipeClient` from "TechIDClient-" plus `Environment.UserName`. It stores the client in a local called `_cut`, calls `SendAndReceive` once with the command string, and prints the reply. The techclientlink branch does the same inside a try block and assigns the reply to `raw`. Each `_cut` is declared inside its own if/else block or the try block, so none of them conflict. The problem is purely the name. `_cut` hides what the object is, and its field-style underscore suggests it outlives the block, which it does not.

I'll rename each local to `client`. Because every declaration has its own block scope, the same name can be reused in each branch without clashes. I could pull the repeated construction into a helper or a shared field, since the code plainly duplicates it. That would change structure, and possibly lifetime and exception behaviour, in branches that deliberately leave `SendAndReceive` exceptions uncaught. A rename keeps each branch exactly as it is. The comments about printing the reply verbatim and about the 5000 ms default timeout still apply unchanged.

Edge cases are few. I need to make sure `client` does not shadow or collide with another local or parameter in `Main` or in the method holding the techclientlink lookup. That still needs a look in the parts of the method I'm not editing. Some branches use `Console.WriteLine` and others `Console.Write`. The mix stays as it is, because this work is a naming cleanup only. No other file refers to these locals, so nothing else has to change.

For tests, the existing behaviour should stay pinned. Each command should send the same message string and echo the reply the same way. The exit code should be 1 for usage and invalid-ID errors and 0 otherwise. In the lookup path, a failed or timed-out request should still be reported as no response. If those tests pass before and after, the rename is confirmed to be behaviour-neutral.